J1939 fault codes decoded from the BLE frames do not get their header, fault-type or action text from the fault-code text table. Entries stored for the J1939 format should be found by SPN and FMI, so operators see the right description and icon.

GetJ1939FaultCodeInfoAsync searches FaultCodeTextsDb for an entry whose DTC_Format is FaultCode.DTC_Format.J1939_SPNFMI and whose SPN and FMI match. The decoder tags J1939 frames as DTC_Format.J1939, and the text entries use the same value. So the filter targets a different format tag than the one the data carries, and J1939 lookups come back empty. The enum member may also have been renamed to J1939, in which case the old name probably no longer compiles. The fix is to filter on DTC_Format.J1939 and leave the SPN and FMI checks as they are. I am not adding a fallback that ignores the format, because DM1 entries can share an SPN and FMI with J1939 entries, and the format check is what keeps them apart.

I should search for other uses of J1939_SPNFMI. A test should seed both a J1939 entry and a DM1 entry with SPN 100 and FMI 1, then decode a J1939 frame with those values and assert that it gets the J1939 header text, "Low oil pressure", and not the DM1 text.